Two gameplay bugs need fixing. When the mouse (sent out with "c") is climbing a wall and that wall is destroyed, it stays clinging to empty air instead of falling to the floor. Also, a BouncingElevator in a level produces no actor at all, so it silently vanishes in play. The mouse should drop and land normally, and every placeable thing type should appear in the game.

In the dynamics code, LoseGrip returns straight away whenever DynamicBody.IsSupported is false. That early exit makes sense for a body in free fall with its feet pointing Down. But a mouse whose feet point Left against a wall that has just been destroyed is also unsupported, so it hits the same exit and never reorients. I'll narrow the guard so it only returns early when the body is unsupported and FeetDirection is Down. An unsupported body in any other orientation then goes through the grip-loss logic. I'm not adding special handling in Wall.Destroy, because a wall can vanish for many reasons and the climber should react to losing support, not to the wall's own lifecycle.

The test builds a room with a wall column at x 6 (rows 6 to 12), walks left, releases the mouse, and waits until its feet face Left above pixel 160. It then destroys those walls through the room's Actors list and runs 60 frames. It should pin both that FeetDirection returns to Down and that the mouse rests at Y 13*16-3 on the floor.

For the elevator, ThingDef.CreateActor has no case for BouncingElevator. I'll route it to StoppingElevator like Elevator, with the weak flag false. The palette test probably doesn't cover it, so I'll assert directly that CreateActor at (3, 4) returns non-null.